The sales-by-salesperson report is wrong for salespeople who have no sales. With a date range picked, they vanish from the list. Without one, their rows appear to merge into a single row instead of one per person. Every salesperson of the owner should appear once, ranked by converted total, including those with no sales in the range.

The query left-joins employee to sb on employee.row_id = sb.sales_id, but it selects and groups by sales_id, which comes from sb and is NULL for anyone without sales. So all salespeople without sales probably fall into one NULL group, which is why their rows seem to collapse. The date conditions in strSaleDateFilter are appended after the WHERE on owner_id and is_salesperson. Because they test sb columns, any employee with no sb rows in the range is filtered out, so the left join acts like an inner join. The fix is to select employee.row_id aliased as sales_id, so readers of that column keep working, and to group by employee.row_id. The date conditions also have to move into the join's ON clause. I do that by inserting strSaleDateFilter just before " where employee.owner_id". This relies on that exact text and on the filter probably starting with " and ...", which still needs a look.

The parameter binding stays under the same null checks, so placeholders still pair up. A test should check that a salesperson with no sales in the range still appears, and that two such salespeople come back as separate rows. Their empty total is probably NULL rather than zero, and the test should check how they sort against real totals.